The add-profile-point command never finds the surface line the user means to pick. Its selection filter matches nothing, so profile points cannot be added to cross-section surfaces. The command should pick up the surface polylines on the configured surface layers.

The filter currently asks for an LWPOLYLINE whose layer is XSEC_CHAIN_LINE, whose Int16 group equals 8, and whose layer is also in searchSTR, the comma list built from xSEC_CONT.Surface_Layers. Two LayerName entries in one flat filter are ANDed, so an entity would have to sit on the chain-line layer and on a surface layer at the same time, which is probably impossible. The type test also looks wrong. The Int16 group here is group 70, and a value of 8 there marks a 3D polyline. That flag belongs to the older POLYLINE entity, not to LWPOLYLINE, so the surface lines are probably 3D polylines.

I will drop the chain-line layer test, switch the start type to POLYLINE, keep the flag-8 test and the surface-layer list, and shrink the array to three entries. The flag match is exact, so any extra flag bits on an entity would stop it matching; I should check how the surfaces are drawn. searchSTR ends with a trailing comma, which probably needs a look too. A test should confirm that picking a 3D polyline on a surface layer is accepted, and that chain lines and lines on other layers are rejected.